The rooms the test level scene builds have too few decoration spots. The generator never reaches the decoration marker it gives the chest to, so no generated test level has a chest and nothing checks chest placement. Each room should offer enough decoration spots that exactly one chest appears.

Each room prefab in LevelScene (the start room, Room and StepRoom) is drawn from character rows, and 'D' is probably the decoration marker that the generator reads as "generatingDecorations". Today each of the three rooms has one D on its floor row. Exits already take some of those markers. The chest seems to need a 15th leftover marker, and with one per room a generated level probably never has that many. I'll put more D cells on the floor rows of all three rooms: three in the start room, four in Room and three in StepRoom. The room widths, walls and the existing S, K and ^ cells stay where they are, as do all E cells but Room's second, which moves one column left, so spawn points and the key spot don't move.

The generation test should check that the scene holds exactly one "Chest(Clone)", along with the existing check that exits sit on decoration markers. Extra decorations or a chest could shift the score along the way. So NextLevelTests should read gm.Score before taking the door instead of expecting a fixed 4000. I still need to check whether a chest ends up somewhere the key test's player walks through.